The community web bridge is out of step with the shared endpoint and selection APIs. It resolves the bind-mobile page from a URL type that the other bridges no longer use. It also dispatches contract linkage with a scope and source that only the community bridge uses. Opening the bind page and jumping to a security from community pages should behave the same as it does from the other web bridges.

Right now openBindMobilePhoneNumberUrl resolves its address with UrlType.BindPhoneNumber. The other bind-mobile handler now resolves UrlType.RegisterAndBind. The endpoint naming is being unified across the client, with FeedBackUrl, UrlCompanyNotice, OperationUrl, UgcKVQueryUrl and others. So the community bridge should use RegisterAndBind as well, which keeps a single URL for binding a phone. The empty-url warning path stays as it is.

The contract linkage dispatch currently passes SecuritySelectionScopeKind.ActiveContent with SecuritySelectionSource.DrawLineCommunity. The cloud-warn bridge is moving to CurrentPanelGroup with ExternalNavigation, so I am doing the same here. Then a security picked from a web page reaches the current panel group and is tagged as external navigation. One shared source is better than a separate source value per page. The product-chain handler uses Auto instead, so not every call site shares one scope. Other code that may still read DrawLineCommunity or ActiveContent needs a look.

I am also dropping the explicit object? type argument on the two RunOnUiThreadAsync calls and letting inference pick it up. That overload's signature still needs a look. The dispatch result is still cast from (bool)(… ?? false), so a null result must still count as not dispatched.

A test should check that the bind-mobile call opens the RegisterAndBind URL. It should also check that a linkage request reaches the dispatcher with CurrentPanelGroup and ExternalNavigation, and that a null dispatch result comes back as false.